The comments in the profile migration code are written in Turkish and in a terse, symbol-heavy style. One example is the summary of `Run`, which separates its cases with "·" and "→". Other files in the same service layer are also getting their Portuguese comments turned into English. Please rewrite the migration file's comments as plain English sentences that explain why each step exists, so that maintainers who do not read Turkish can follow it. The `Run` summary should clearly state its three outcomes. Behaviour, strings and folder names must stay exactly as they are.

`ProfileMigration.Run` takes a `ManagerConfig` and returns a nullable list of strings. Its summary describes three outcomes. Null or an empty list means there was nothing to move. A returned reason means the run stopped and nothing was touched. Result lines mean the move was done. Today that summary, and the comments at each stage, are Turkish shorthand joined by "·" and "→". Several of them are hard to read even for a Turkish speaker. The service files around it are being moved to English comments, so this file is out of step.

The code itself reads clearly, so I only need to carry over the intent of each comment. The planning stage gathers copies, renames and pending entry keys before anything changes. In the else branch that sends a file to the `Orphans` folder, the point is that the player probably logged in under another name, and the code does not invent an owner for the file. The block for the `Default` leftovers moves old server-prefixed files, which ended up there because no character knew them, into a parking spot instead of dropping them unsorted. The `taken` check runs before any write. If a target already exists, its name would stay taken and the bot would keep reading the old file. The recording stage updates the entries, the profile list and BOI's training profiles. The final BOI loop exists because a training entry left on an old profile name would silently point at nothing. For the `taken` comment, the old wording mentions "customers" holding the file. I will phrase it around the target already existing, because that is what the code checks.

I will not touch the string literals. `Records = "_Taşıma"`, the `_Şablon\settings.rs` report line and the `Orphans` paths are real folder names that users see on disk. Renaming them would change behaviour and break existing installs. `Loc.Get("PmOrphanReason")` stays too, because user-facing text goes through localization. Where a comment is only a label, as in the recording stage, I will add a short explanation so each stage is explained the way the planning stage is. I will keep the existing English comment on the selected profile following its rename.

For length, I will split long comments over two lines rather than cramming them into one. The summary becomes three sentences: one for the nothing-to-move case, one for the stop case and one for the done case. I am adding no behaviour, so there are no edge cases to handle. I just need to make sure no code line sits on the same line as a comment I edit. The else branch is the one place a comment shares a line with code.

No test can pin down comment wording. The existing migration behaviour should build and run unchanged, and any migration tests that exist should still pass. It is worth grepping the file afterwards for leftover Turkish comments or "·" separators, while allowing the Turkish folder-name literals to remain.